Glyphs rasterized in a batch by LoadGlyphBitmaps are cached under their glyph index, but in the same dictionary that GetGlyphBitmap and IsLoaded key by Unicode value. When a glyph index happens to equal some character's code, the two collide. IsLoaded can then report a character as loaded when it never was, and a per-character lookup can pick up a bitmap for a different glyph. Batch-loaded glyphs and per-character glyphs should not interfere with each other, so each lookup returns the glyph that was actually requested.

Today the class has a single glyphCache, declared as keyed by char code. GetGlyphBitmap fills it by Unicode value, and IsLoaded checks it by Unicode value, as the comment in IsLoaded says. The newer branch of LoadGlyphBitmaps takes an indexArray, and its own comment notes that the keys are glyph indices, not Unicode values. Yet it lazily creates and writes into that same glyphCache. So one dictionary holds two unrelated key spaces, and nothing separates an index from a code point.

That is the root of the problem. Glyph indices are small integers that depend on the font. Unicode values for common text are also small integers. Say glyph index 66 is cached by the batch path. IsLoaded(66) then answers true for 'B' even though 'B' was never rendered. Any code that trusts glyphCache by char code could return the wrong glyph's bitmap. It can go the other way too: the batch path's ContainsKey check and its 5 percent size-tolerance reuse could land on an entry that GetGlyphBitmap stored under a Unicode value. The stale-entry overwrite could then replace a per-character glyph with an index-keyed one.

One option is to encode both kinds of key into one dictionary, for example by offsetting indices or using a tagged composite key. That keeps one structure, but every lookup has to remember the encoding, and IsLoaded would silently depend on it. I prefer a second dictionary owned by the index path. LoadGlyphBitmaps reads and writes only that one, and glyphCache goes back to holding Unicode keys alone. It is a mechanical rename of every access inside the new-render branch: the initial lazy creation, the cached-hit size check, the TheSameIndex reuse, the stale-entry replacement via the indexer, and the repeated-index branch that does ContainsKey and then Add. The older branch of LoadGlyphBitmaps, above the else, is left as it is.

The batch logic itself must not change. Reuse still applies only within 5 percent of the requested size. A stale entry is still replaced so the cache holds the new size. A glyph index repeated in one batch is still cached by its first occurrence while i2 advances. The Add in the repeated branch stays valid because the ContainsKey check just before it now looks at the same new dictionary. Mixing the two dictionaries across that check would bring back a duplicate-key exception, so every access in the branch has to move together.

Beyond this file, I still need to look at anything that clears, disposes or enumerates glyphCache. If such code exists, it probably needs to cover the new dictionary as well, or index-cached bitmaps will outlive a font change or leak their Bitmap handles. IsLoaded stays scoped to Unicode values, and I will update its comment to say the batch path keeps its glyphs elsewhere. I will also update the comment on the batch branch, so nobody later "simplifies" the two caches back into one.

A test should pin down the collision directly. It should batch-load a glyph index that is numerically equal to the code of a character that has not been requested, then assert that IsLoaded for that code is false. It should also check that fetching that character through GetGlyphBitmap produces that character's own glyph. A second check should confirm the batch behaviour is unchanged: a repeated index in one batch yields the same bitmap instance, and a later batch at a size within tolerance reuses the cached entry, while one outside tolerance replaces it.